The unit system has no way to show people which units a reading is in. Pressure and temperature labels appear without a unit. Length, area, speed, velocity and flow values cannot be labelled with a readable Chinese unit name such as 海里, 平方米 or 节 either. Screens need a label beside each reading, defaulting to kPa and ℃, plus a lookup that yields the display name for a unit, so values are unambiguous.

Today UnitSystem only holds enum selections such as speedunit and velocityunit, which reset defaults set to HSpeedUnit.mps and HVelocityUnit.mps. Nothing turns a unit into text a label can show. Pressure and temperature have no unit setting at all. I'll add settable string properties for those two, defaulting to "kPa" and "℃". I'll also add a static lookup that maps a unit to its Chinese name. It keys on the enum member's name through ToString(), and the HSpeedUnit and HVelocityUnit enums share member names like "mps", so one dictionary serves them all.

The parameter is object, so callers can pass any of the five enums without an overload for each. A type check up front returns "" for anything else. An unknown member also returns "", so callers never get a null or an exception. A test should cover a few known pairs, for example nmileph → 节, m3ps → 立方米每秒 and m2 → 平方米. It should also check that a string or int input returns "" and that the pressure and temperature defaults hold. Call sites that draw labels probably still need a look to wire this in.